The code is written in an old spacing style that the rest of the C# world no longer uses. There is a space before every call and declaration parenthesis, argument lists are padded inside the brackets, and array types read `byte []`. The style is not even applied evenly: some signatures pad their arguments and some do not. This makes files harder to read, produces noisy diffs when people's editors reformat lines, and slows review. I want the project reformatted to the usual C# spacing, applied consistently everywhere, with no change in behaviour.

This file holds the encryption helpers: `Encrypt`, `EncryptString`, `DecryptString`, `EncryptArray`, `DecryptArray`, the private `Transform` and `CreateAes`. Every call and declaration is written like `Encrypt ( string text )`, `SHA256.Create ()` or `nameof (encryptor)`, and array types read `byte []` and `new byte [ivLength]`. The same habit runs through the data-layer base class, the device driver base and the tests. There it shows up as `lock ( syncRoot )`, `if ( database == value )`, `[InlineData ( ... )]` and `new byte [0]`. It is not even uniform. The driver base already writes `Connect (ConnectParametersCollection parameters)` with a space before the parenthesis but no padding inside it.

The trouble is purely one of readability and churn. Modern editors and the default .NET formatting rules lay code out as `Encrypt(string text)` and `byte[]`. Whenever someone touches a line, their tooling tends to rewrite it, so small fixes drag along unrelated whitespace noise. I want one sweep that brings everything to the common convention. After that, later diffs show only real changes.

I am doing it as one whole-project pass rather than fixing lines as they are touched. Doing it bit by bit would leave files half in one style for a long time, which is worse than either style alone. The rules I apply are these. There is no space between a method name or `nameof`/`typeof` and its opening parenthesis, and no padding inside argument lists or attribute arguments. `byte[]` is written without a space, both in type names and in `new byte[n]`. Control keywords such as `if`, `using`, `lock` and `catch` keep a single space before the parenthesis, and their inner padding goes. Everything else stays untouched. That includes the XML doc comments, the ternary layout in `CreateAes`, the `using` nesting in `Transform`, and the exception messages such as "The text is not an encrypted value."

The edge cases are about not changing meaning while moving whitespace. String literals that happen to contain parentheses or spaces must not be rewritten, so I should not do a blind text replace. Casts like `(string) value` in the driver code need a look to decide whether the space after the cast goes too. I want the same rule everywhere. Object initialisers such as `new ...LocationAddedArgs { LocationId = locationId }` keep their brace spacing. Operator spacing and blank lines stay as they are.

The same formatting has to be applied to every source file in the project, not just this one. That covers the storage base class, the device drivers and the test project. It is probably also worth recording the rules in the project's editor configuration, so that IDEs stop putting the old spacing back. That needs checking against whatever configuration already exists.

Since nothing should behave differently, the test that matters is the existing suite passing unchanged. For this file in particular, a round-trip check is worth having. `DecryptString(EncryptString(x))` should return `x`, both with the default key and with a key file, and `Encrypt` should give the same output for the same input. That pins down that the reformat touched no logic. A build with a formatting check on would also catch any file the sweep missed.